The port 2 and port 3 inactivity timers go by two names in the code. The settings property is TimerPort_2_Inactivity / TimerPort_3_Inactivity, and the label on the timers form says "Port #2 Inactivity Timer". But the text boxes on that form and the static backing fields behind the properties still use "AutoDisconnect". Anyone tracing the value has to search under both names, and the backing fields carry comments warning about exactly that. Please make the naming consistent so each inactivity timer has one name from the form through to storage. Behaviour should not change.

Right now the inactivity timer for ports 2 and 3 travels through three layers that don't agree on its name. The settings class exposes public properties TimerPort_2_Inactivity and TimerPort_3_Inactivity. Their getters and setters read and write static fields named _TimerPort_2_AutoDisconnect_L and _TimerPort_3_AutoDisconnect_L. On the timers form, the text boxes bound to those properties are txtTimerPort_2_AutoDisconnect and txtTimerPort_3_AutoDisconnect, while the labels next to them read "Port #2 Inactivity Timer (60 - 1799 Seconds)" and "Port #3 Inactivity Timer (60 - 1799 Seconds)". The summary comments on the fields and the inline comments in the properties only exist to explain this mismatch.

The cause is just naming drift. The user-facing concept and the public property say "Inactivity", but the control and field names were never updated. There is no functional bug, only a maintenance cost. I could rename the properties to AutoDisconnect instead, but that runs the wrong way: the labels the user sees say Inactivity, and the properties are the public surface other code probably calls. So I'll keep the property names and bring everything underneath them into line.

In the settings class I'll rename the two static fields to _TimerPort_2_Inactivity_L and _TimerPort_3_Inactivity_L. I'll point the properties at them and delete the explanatory comments, since nothing remains for them to explain. On the form I'll rename the two text box fields everywhere they occur:
- the field declarations
- the save path that copies .Text into n.TimerPort_2_Inactivity and n.TimerPort_3_Inactivity
- the load path that copies those properties back into .Text
- the designer block that instantiates them, adds them to groupBox1.Controls and sets their properties

The designer also sets the Name string on each control. I'll change that to "txtTimerPort_2_Inactivity" / "txtTimerPort_3_Inactivity" so that a lookup by name matches the field. Location (600, 172) and (600, 209), Size, TabIndex 30 and 32, and TextAlign stay exactly as they are, so the layout and tab order don't move.

For edge cases, anything that finds these controls by their Name string would break silently rather than at compile time. So I need to search the project for the old string literals, not just the identifiers. The same goes for the old field names, in case anything touches the static fields by reflection or reads them elsewhere in the settings class. That class probably also persists the values, perhaps keyed by some name. If a persisted key is derived from the old field name, renaming it could orphan saved values. I'll check how the settings are read and written before assuming the stored format is unaffected. The designer file may also have a .resx or other generated pieces referencing the old control names. Those would need the same rename, and other files are changing alongside this one.

For testing, the key property is a round trip. Setting TimerPort_2_Inactivity and TimerPort_3_Inactivity should return the same values, and each port's value must stay independent of the other and of the TimeOut timers. On the form, a value loaded into the settings object should appear in the matching port's inactivity box. Saving should write it back to the same property, with port 2 and port 3 not swapped. If there is a save/load test for the settings storage, it should confirm that values stored before the rename are still read correctly afterward.